Two problems in the solicitudes controller. First, the WhatsApp notification helpers that send the request, response and deletion templates call a fixed Graph API address and version, so changing the endpoint or API version means editing and redeploying code. That address should come from configuration, with the current value kept as the default. Second, the check that decides between processing a solicitud and deleting it uses an old transaction-type member that no longer matches the renamed transaction kinds.

Right now, in the solicitud handler, anything whose TipoTrans is not TTipoTransaccion.Baja goes to da.ProcesarSolicitud, and only Baja takes the delete path. TTipoTransaccion is being renamed to Insercion, Modificacion and Borrado. The other controllers and the data-access base class are being switched to those names, so this check has to compare against Borrado to keep deletes going the same way. Nothing else about the branch changes. I still need to look at whether any other files in this project use Baja.

EnviarTemplateSolicitud, EnviarTemplateRespuesta and EnviarTemplateEliminarSoli each build the same URL in the same way: the literal Graph v22.0 base, then idtelwat, then "/messages". I'll read the base from _configuration["WhatsApp:Url"] and fall back to the current literal when that key is missing, so deployments without the setting keep working. I'm leaving the three copies inline rather than pulling them into one helper, which keeps the change small. One edge case: the configured value has to end with a slash, because idtelwat is concatenated straight onto it, and I should document that wherever the setting is described. Tests should cover three things: the URL with the key missing equals the old address, the URL with the key set uses the configured base, and a Borrado solicitud takes the delete branch while other types still reach ProcesarSolicitud.